The temperature status view model names its limit constants after their values, not their meaning: TemperatureLow14, TemperatureHigh35, TemperatureLow18 and TemperatureHigh32. A reader cannot tell which pair is the red (error) band and which is the yellow (warning) band, and the name TemperatureLow14 already misstates its 14.6 value. The constants should be named for their role so the switch reads as "error" versus "warning". The unit conversion helper should also be tidied. The displayed values, range text, images and descriptions must not change. This fits a wider cleanup of magic numbers and awkward names across the app.

Today TemperatureViewModel holds four float constants: 14.6f, 35.4f, 18 and 32. It uses the 14.6/35.4 pair twice. They build the range text, rounded with F0, in Fahrenheit through ToFahrenheit or directly in Celsius. They are also the first two cases of the switch, which pick the red image. The 18/32 pair is the next two cases, which pick the yellow image. The comments already talk about "red limits" and "yellow ones", but the identifiers only repeat rounded numbers. TemperatureLow14 holds 14.6, so the name is slightly wrong. If a threshold is ever tuned, a value-based name turns into a lie.

The cause is simply naming by value. I want names that say what each limit means, so TemperatureLowError/TemperatureHighError for the red band and TemperatureLowWarning/TemperatureHighWarning for the yellow band. I could move these into a shared constants class, as other files are doing with their thresholds, such as the gauge bounds and QC limits. But these four are used only inside this view model, so private consts named by role are enough. I keep the values exactly as they are. The switch order must also stay the same, because the error cases have to be tested before the warning cases. The red limits sit inside the yellow ones, and any value below 14.6 is also below 18.

ToFahrenheit stores its result in a local and then returns it. I will return the expression directly. It is nullable arithmetic, so null still passes through, and the comment about 20 becoming 68 still holds. This matches the same "return directly" cleanup happening in the QC service and the sound service.

Edge cases stay as they are, because the comparisons are strict and I change no operators. Exactly 14.6 or 35.4 is not red. Exactly 18 or 32 is not yellow. The range string keeps showing only the red limits: "15-35" in Celsius and "58-96" in Fahrenheit, as the comments describe. I also need to check that nothing outside this class refers to the old constant names. They are private, so the compiler will flag any leftover use within the file.

A test should pin down behaviour around each boundary, since this is a pure rename. It should cover a value just below 14.6 and one just above 35.4, which must give the red image. Exactly 14.6 and 35.4 must not give the red image, while values below 18 or above 32 give the yellow image. Exactly 18 and 32 should give neither the red nor the yellow image. The test should also check that the range text is "15-35" in Celsius and "58-96" in Fahrenheit. Finally, ToFahrenheit(20) should return 68, and null should come back as null.